The method that applies the options dialog's settings wraps its work in a try block whose catch only rethrows. That wrapper adds nothing. It nests the real work one level deeper, makes a reader wonder what the handler is meant to do, and may draw analyzer warnings about a catch that only rethrows. The code should apply and persist the window, auto-save and report-designer settings exactly as it does now, with the same order and the same propagation of exceptions to the caller, but without the no-op exception handling.

Right now this method assigns ThreadForm.DefaultMaximumWindows and ShowInTaskBar, calls ThreadForm.SaveSetting, sets the TempDocumentSetting.Default auto-save fields, sets DrawGrid and SnapToGrid on myReportSetting, and then calls TempDocumentSetting.Default.Save. All of it sits inside a try whose catch is a bare throw. A bare throw rethrows the same exception and keeps its stack trace, so the handler has no effect. The comment at the top of the method already says that when a step throws, the steps after it are skipped and the exception goes to the caller. That holds with or without the handler.

I'm removing the try and the catch and keeping the statements in the same order. Order matters here. The in-code comment says the window settings are saved before the auto-save settings so they stay saved when a later step fails, and I don't want to move anything around it. I could instead make the catch do real work, such as logging or rolling back the settings that were already applied. That would change behaviour, and the method's documented contract is plain propagation, so I'm not doing that here. The comments about the spin-edit ranges and the int casts stay with their statements.

No other code needs to change, because the method's signature and what it throws stay the same. A test should check three things. Valid inputs land in ThreadForm and TempDocumentSetting.Default. If a later step throws, the exception reaches the caller unchanged, with the same type and an intact stack. ThreadForm.SaveSetting has still run when a failure happens after it.